The hardware kind and hand-side enums are defined more than once, and the glove view model still uses old kind names (Atlas, AtlasPro, Indie, Tomcat). We want one shared definition of each, with every consumer using the same receiver/glove kinds, so the solution builds consistently.

Right now this file declares `DeviceKind` (Unknown = -1, AtlasReceiver = 0, AtlasGlove = 1, AxisReceiver = 2, AxisGlove = 3) and `HandSide` (Left = 0, Right = 1) next to their extension classes. Another `DeviceKind` with the older members is probably declared elsewhere, because the glove view model still switches on Atlas/AtlasPro/Indie/Tomcat. Two types with the same name in one namespace cannot coexist. I'll remove the enum declarations here and keep `DeviceKindExtensions` (including `IsGlove`) and `HandSideExtensions`, so each enum has a single home. The members and numbers the retained definition uses still need a look, because values may be persisted and the Unknown = -1 choice depends on 0 meaning AtlasReceiver.

Callers then have to use the four kinds. In the view model, `GloveTitleText`, `GloveIcon`, `IsFeedbackSupported` and `IsPingSupported` switch on AtlasGlove/AtlasReceiver and AxisGlove/AxisReceiver, and the new serial parser picks its frame parser the same way. Tests should build a `GloveDevice` with `DeviceKind.AxisGlove` and `HandSide.Left` and check that the parser drops bytes from a port with no known device kind.